The infantry animation states sit under a terse, abbreviated container name, with nothing saying that their values are the Animator "State" numbers that scripts cast and set. We want a clearer, documented name used by every enemy script, with animations behaving exactly as before.

Right now the commando script calls animScript.playAnim with ANIMSTATES.Infantry.FIRE when it sets up its gun, after logging "lets fire". It calls it with ANIMSTATES.Infantry.DEATH in playDeathAnimation before handing off to the base class. The soldier script uses the same two members. The abbreviated name says little, and a reader has no way to tell that the enum values are the integers written into the Animator's State parameter. I'm moving the Infantry enum into a new documented ANIMATIONSTATES class and pointing every caller at it, not keeping the old name next to it as an alias. Two parallel definitions would only drift apart.

The numbers have to be carried over exactly as the old enum had them. The Animator transitions probably key on those integers, so a renumbered member would quietly play the wrong clip with no compile error. Every other reference to ANIMSTATES across the project still needs a look and an update, and after that the old definition can go. A check should confirm that the commando still plays its fire animation on start and its death animation on kill, with the same State values reaching the Animator as before.